Several report pages (MACHINE_1, MACHINE_3, and two PAT instrument pages) each carry their own copy of the code that lays out a caption and a combo box for every wizard parameter they show. Because the layout is duplicated, every fix has to be repeated on each page, and the copies can drift apart. The pages should share one layout, and each should list only its own parameters.

Today each page constructor calls a private InitializeComponent that loops over a tuple array of id, name and caption. For each entry it adds a LabelControl named "_lbl"+name at x 60 and a ComboBoxEdit named "cbe_"+name at x 230. The combo box's Tag holds the parameter id, and each row sits 40 pixels below the one before. The loop, positions, sizes and SuspendLayout/ResumeLayout calls are identical on every page. Only the tuples differ. That duplication is the problem.

I'll move the loop into the shared base page as a protected method taking a params array of tuples. Each constructor then passes just its tuples, and a short comment says which parameters the page shows. A params array keeps the call sites as readable as the old inline arrays. Names, Tags and coordinates have to come out exactly as before, because the fill code and the PDF look up fields by Tag, and other code probably finds controls by name. A test should check, for one page, each control's name, Tag and location per row.